The drag-and-drop test on the icon checks only the final order of entries in the log. It never checks that the icon keeps handling its own messages while the per-file wizards run. A handler that blocks the UI until every wizard is done would still pass. The test should fail in that case.

The test turns on EnableInput and then delivers message 0x0233 (WM_DROPFILES) with a DROPFILES block through Send, which is synchronous. Afterwards it asserts the log contents. A handler that ran all the wizards without ever pumping messages passes that assertion just as well as one that stays responsive. To detect this, I queue a small delegate on the icon with BeginInvoke just before Send. The delegate records how many lines the log holds at the moment it runs, or 0 if the log does not yet exist.

If the icon pumps while the wizards run, the delegate fires mid-drop and sees a partial log. I bound that with Assert.InRange(linesWhenPumped, 0, 2). If nothing pumps during the drop, the value stays at -1. If the delegate only fires after the drop is finished, it sees the full log. The range rejects both cases. The remark on DropFiles that nothing frees the block with EnableInput off looks out of place for this helper, so I am probably dropping it. The other tests that call DropFiles still need a look to confirm that is right.